The game's test classes each carry their own small helpers for reaching objects in the scene, and they have drifted apart. Mission tests walk slash-separated paths, list tests look objects up by bare name, and effect tests have their own component getter. "Tap the first lit button" and "tap an unlit button" are also spelled out inline in several places. The outcome I want is one shared set of helpers on the common test base, used by every fixture, so that new tests read the same way everywhere. Test behaviour must not change.

Right now MissionTests defines a private static Find that splits a path on '/' and resolves the first segment with GameObject.Find. It then walks the remaining segments with transform.Find. Its Text helper reads the UnityEngine.UI.Text component from that object. ListTests has its own Text, built on a bare GameObject.Find, and EffectTests has a Get<T> doing GameObject.Find(name).GetComponent<T>(). There are also repeated idioms. One is the loop "for i < n: Run("tap " + Lit()[0].name)". Another is the expression that taps the first object whose name starts with "button_" and whose tag is not "brightlight". These are copied across MissionTests and EffectTests, and scattered calls like GameObject.Find("MissionBGM").GetComponent<AudioSource>() add noise.

I plan to move the helpers into GameTest as protected statics. Find is the path-walking one, and Get<T> is built on Find. Text is built on Get<Text>. TapLit takes an optional count that defaults to 1, and TapUnlit is added as well. I'm basing Get and Text on the path-aware Find, not on plain GameObject.Find, so one version covers both uses. A single-segment path reduces to GameObject.Find on that name, because Skip(1) yields nothing and the aggregate returns the root transform. Existing calls like Text("StarCount") and Get<AudioSource>("BGM") therefore still resolve the same objects. The nested form also lets EffectTests write Get<Renderer>("Button/Plane"), which replaces the chained transform.Find.

There are edge cases. The path walk does not check for null, so a missing segment throws a NullReferenceException instead of returning null. For these tests that is fine, and it is what MissionTests already does. GameObject.Find sees only active objects, but transform.Find reaches inactive children. That asymmetry stays the same, and the check on Canvas/Result/Failed's activeSelf still depends on it. TapLit re-reads Lit() before every tap, because each tap moves the lit button, so I must not cache the array. Inside GameTest, Text needs the fully qualified UnityEngine.UI.Text, or a using directive, to avoid clashing with any other Text in scope.

Beyond the base class, I have to delete the four local helpers so they don't shadow the protected ones. Then I switch the call sites over: Play, the combo loop in MissionTests, the star test's unlit tap, TapAtCombo and the combo-reset tap in EffectTests, and the BGM lookups in ListTests. Any other test classes that derive from GameTest probably need a look too, in case they carry their own Find, Get or Text.

Nothing new is asserted. The existing tests are the check, and they should pass unchanged after the refactor. Some cases matter most: the score colour assertions that go through Get<Text>, the clear-title lookup through Get<TMPro.TextMeshProUGUI>, and the ring material read via the "Button/Plane" path. Those prove that nested resolution and single-name lookups both still work.